Several helper names in the USB-CAN tool say the wrong thing. `delayUs` takes and returns milliseconds, not microseconds. `rev_by_my` and `close_rev_by_my_t` don't say they concern the USB receive thread. `update_scroll_data_ttt` carries a meaningless suffix. Callers misread wait times and intent, so rename these to match their behavior, with no change to behavior.

`Util.delayUs` busy-waits on a Stopwatch until `TotalMilliseconds` reaches the argument, so every caller is really waiting milliseconds. Examples are the 100 between `open_con_port` attempts, the 1 ms polls, and the loops that wait up to 600 or 1000 iterations for a receive flag. The comment even warns that the unit is milliseconds despite the name. I rename both `delayMs` definitions, the static one and the instance one, and drop the warning. The cleaner fix is the name itself; switching the unit to microseconds would silently shorten every wait.

In the same pass I rename `rev_by_my` to `usb_recv_t`, rename its closer to `close_usb_recv_t`, and rename `update_scroll_data_ttt` to `update_scroll_data`, including the debug string. Every caller has to follow: the forms that close the receive thread, the baud-detection and config waits, and the test teardown that calls into `Ui.Main`. Since nothing should change at runtime, the check is that the project builds and the existing tests pass. The port-open retry and the flag-wait timeouts should behave as before.